The dealt-hand-after-hit chart screen only hides when dismissed, by its close button or the title bar. On Mono, a modal screen that merely hides can leave the main window disabled. Dismissing it should really close it and return control. Its chart should also be filled in as soon as the form exists, not only once it has been shown.

Right now Form4 fills its chart with BuildChart in Form4_Load. ButtonClose_Click calls Me.Hide. A FormClosing handler cancels any UserClosing and hides instead. That keeps the default instance alive so its labels stay readable. But Mono re-enables the forms that ShowDialog disabled only when the dialog actually closes, so a hidden modal strands the main window. The other screens seem to be getting the same treatment, and Form2's new comment says it is shown with ShowDialog. I still need to check how the main window opens Form4.

I'd rather let the form close than call OnFormClosed from VisibleChanged. That hook suits screens that really must end by hiding, and this one has no reason to. Closing a dialog shown with ShowDialog hides it without disposing it, so the next access through My.Forms returns the same instance. BuildChart moves into a constructor after InitializeComponent. The chart labels and options then exist without the form ever loading, since the main window or tests may read them unshown. A test should open the screen from its menu, close it, and check that the main window is usable again. It should also read a chart label from a never-shown instance.